Several gameplay bugs need fixing. A single-fire rifle keeps shooting while the fire key is held, when it should need a fresh press for each shot. A destroyed metal target never goes away and keeps spawning its death effect on every frame. Clicking the gun-change button during a switch starts a second switch. The weapon-selection mode is also written off by one. Tests should lock in the intended behaviour.

In Gun, the OneFire branch starts Shoot whenever FiringAndZooming.isFiring is true and CanFire allows it. Holding the key therefore fires at the FireTime rate, the same as an automatic gun. I plan to clear isFiring right after starting Shoot, so the press is used up and the next shot needs a new press. The alternative is to track press edges inside Gun, but consuming the flag is the smaller fix and it leaves the automatic branch alone. In the health script, Update instantiates Death on every frame while bh is not above zero. It should spawn Death once and then Destroy the object. GunChangeButtonClicked should check Can, like the q key does, so a running switch finishes first. Domom should write Before minus 1.

For tests, I'll add a case that sets OneFire on the Rifle, holds LeftControl for 2 seconds and expects exactly one round gone (4||10). After a release and a new press, it should read 3||10. The shooting test should then assert exactly one MetalDeath clone and that MetalTarget is gone, which is tighter than the old 1–25 range. That test now fires with a second key press, since holding no longer repeats.